Several local variable names in the library misdescribe what they hold. The stored user credential string is called JSON although the serializer appears to produce XML, and other names are similarly misleading. Names should match their contents so readers aren't misled about storage format or purpose.

GetUser reads the credential string from SecureStorage under CredentialKey. It returns null when the string is blank and otherwise hands it to Serialization.Deserialize<User>. The save path builds the string with Serialization.SerializeToString and stores it, then sets RequestWithUserID.UserID. In both places the local is named jsonString, but the format seems to be XML. I still need to confirm that in Serialization before settling the name. Renaming the local to xmlString fixes the misleading hint. It changes no behaviour: the key, the null check and the serializer calls all stay the same, so credentials already stored still load.

The same kind of cleanup belongs in the other files. In the Main page property callback, detailpage becomes mainPage. The EvaluateJavascript callback argument is named map and becomes result. In the day-name code, greekDay becomes dayOfWeek. In the share text, exactAnswer becomes questionWord. The font-size variable read from fontSize_xlarge becomes fontSizeXLarge. Since these are pure renames, the existing tests only need to pass unchanged. A serialize-then-deserialize round trip of User through storage would confirm that nothing moved.